Several things go wrong when working with soil (grunt) data in the drawing. Records written into the drawing's dictionary are not reliably kept. Importing a grunt-structure XML file that cannot be loaded throws out of the import instead of failing cleanly and reporting false. Parsing a hatch code string puts the consistency codes (E1–E6) into the strength value and the moisture codes (Ts, Hs, Ff) into the consistency value. And when a main soil type has both an extra hatch and its own hatch code, the main hatch overwrites the extra one instead of being placed first. All four should behave correctly.

Start with the dictionary writer. It creates a new Xrecord and attaches it with `dictionary.SetAt(dictName, xRecord)` inside a transaction. It never tells the transaction about the new object. In the AutoCAD managed API, an object that was just created has to be registered with `AddNewlyCreatedDBObject(obj, true)`. Otherwise the transaction does not manage it on commit or abort, and that is a common source of lost data or errors later. I'll register the Xrecord right after `SetAt`, inside the same try. If attaching fails, the existing catch still handles it.

The XML import calls `document.Load(dialog.FileName)`, then `setName("GruntStruct")`, `createDictionary()`, `writeString(...)` and `closeDictionary()`, with no protection. If the file is malformed, the exception escapes the method. The caller never gets the false result the method already uses for failure, and a dictionary opened by an earlier step could stay open. I'll wrap the sequence in a try. On any exception it calls `closeDictionary()` and returns false. One thing I still need to check is how `closeDictionary` behaves when `createDictionary` never ran, for example when `Load` itself throws. If it does not tolerate that, the catch could throw again.

The hatch-string parser is a plain assignment mix-up. The E1–E6 branches cast `CONSIST_VALUES` members but assign them to `prochnost`. The Ts/Hs/Ff branches cast `VLAGNOST_VALUES` members but assign them to `consist`. So consistency lands in the strength field, moisture overwrites consistency, and moisture is never set. The enum types make the intended targets clear. E-codes go to `consist`, and Ts/Hs/Ff go to `vlagnost`. The nested try blocks inside the E3–E6 branches stay as they are. I should also check whether anything set `prochnost` from the same string before this block. Before the fix, the E-code branches would have overwritten that value, and after the fix they won't.

The hatch name list for a main (non-inclusion) type is the last problem. When `hatchDop` is non-empty it is appended to `names`. The next check, `names.Count > 0`, then sees that fresh entry. So with an initially empty list, the soil's own `codeAttr` replaces `names[0]`, which is the extra hatch just added, and the extra hatch is lost. The comments say the replacement is meant for a block that already existed for the group soil as a whole, and that otherwise the code goes "to first place". So I'll record the count before the extra hatch is added and branch on that. In the empty case I'll use `Insert(0, ...)` on both `names` and `scales`, so the code hatch really comes first and the extra one follows. When nothing extra was added, inserting at 0 is the same as appending. When the list was already non-empty, the replacement of index 0 is unchanged.

Keeping `names` and `scales` aligned matters here. The extra-hatch branch presumably pushes a scale alongside its name. I'll confirm that, because inserting into only one list would shift every pairing.

For tests:
- Parsing a string containing "E3" and "Ts" should set `consist` to `CCV_TGPLASTIC` and `vlagnost` to water, and leave `prochnost` untouched.
- A main type with both an extra hatch and a code attribute, starting from an empty list, should give two names in the order code then extra, with matching scales.
- Importing a malformed XML file should return false without throwing.
- A written Xrecord should still be readable after the transaction commits.